Updating a person record that does not exist should fail visibly. Loading a missing person already comes back with an error row, but an update against a missing ID probably passes as if it worked. It should end in an update error with a "not found" message, so callers are not misled.

The person job test already shows that loading ID 1 through a fresh clPerson gives back a non-null pErrors. So in this test database, ID 1 stands for a record that does not exist. Updating that same ID probably has no such guard. If the update touches no rows, the client most likely still raises eDataUpdate without errors and reports success. The reservation cancellation gets the same treatment alongside, so the fix is a general rule: writes against missing records must answer with an error row, just as loads do.

I expect the check belongs in the update path that mBlankUpdate calls. It should notice that no row matched and return an error row whose text contains "не найдена". The client should then set pState to eDataState.UpdateError and carry the row in pErrors. The exact place still needs a look. The test should pin three things: a blank with only ID set to "1" is updated, pState becomes UpdateError, and the second column of the first error row contains "не найдена".